The saved strategies never reach the four strategy combo boxes when the module runs where "\" is not a path separator. The strategy builder saves each strategy under the folder path joined with a backslash, so those files land beside the strategy folder rather than inside it, and listing the folder finds nothing. Every strategy the builder has saved should appear, under the same name and in the same order in all four lists. The chart-title callback also needs a clear name.

Right now I fill the combo boxes from Directory.GetFiles(m_strFolderPath). I then strip m_strFolderPath + "\" and ".dat" from each path to get the names. Where "\" is an ordinary character, the builder's m_strFolderPath + @"\" + name writes a file named "<folder>\name.dat" in the parent directory. So the folder stays empty and the lists come up blank. I could change every writer to Path.Combine, but strategies already saved under the old names would then be lost. Instead I list the way the writer names them: GetFiles on Path.GetDirectoryName(m_strFolderPath) with the pattern Path.GetFileName(m_strFolderPath) + @"\*". The existing Replace still strips the same prefix. On Windows that pattern should still read as the folder's contents, but I need to confirm GetFiles accepts it. A trailing separator on m_strFolderPath would make GetFileName empty, and a root path gives a null directory, so both are worth a look. The other readers of the folder need the same listing, and their ReadXml(path) calls probably need to read through a stream.

Separately, the delegate field ab becomes m_objEventGetChartTitle. Its declaration and whoever assigns it must be renamed too. A test should save strategies through the builder and check that every one shows in all four combo boxes without the prefix or ".dat".